On even-numbered levels the "rate us" prompt should stay up, with the game frozen, until the player picks Rate or RateNo. If the player paused and resumed earlier in the level, the prompt does not stay put once it appears, and the normal level-complete flow is broken.

In LevelComplete, after the three-second wait, an even level with RateUs still 0 sets Time.timeScale to 0 and activates RatePnl. It leaves Pnl untouched. The comment assumes an untouched Pnl is harmless. But Pnl keeps whatever name it last held, for example after a pause and resume. The code that switches on Pnl probably still has a branch for that stale name, so on a later frame it likely hides the rate panel or restores timescale. A check right when the panel appears passes, but one frame later the state is wrong.

I considered adding a rate-panel branch to the switch, or clearing Pnl on resume. The smallest reliable fix is to set Pnl to "RatePnl" when the prompt opens. That name has no branch in the switch, so nothing acts on the panel until Rate or RateNo runs. I still need to confirm those two handlers move Pnl on to the complete panel and don't depend on its previous value.

The test should pause and resume, reach completion, and assert that RatePnl is active, CompletePnl is not, and timescale is 0. It should then advance a frame and assert that RatePnl is still active. Pressing RateNo should then bring up CompletePnl.